The scene registration for the main menu does not cover the friends/mail/gift flow or the gourd lottery panel. Because of that, these screens cannot be built or exercised in the host scene. Register the friends panel together with its row and sort-button prefabs, and the lottery panel with its draggable stove lid, so that those flows can run there.

The main menu registration currently lists pages up to characterBookMark and stops there. The friends panel and the lottery panel are missing, so anything in MainMenu that pushes friendsPanel finds nothing to drive. That includes ListMyFriend and SendMail. The friends panel needs a NavCallBack whose callWhenPop points at CallWhenPop, plus the userItemPrefab and sortBtnPrefab prefabs it instantiates rows and sort buttons from. The lottery panel needs a UIPanel, a BoxCollider for taps and its own pop callback. Its stoveTop child needs a sprite, UIStoveTop and a collider so the lid can be dragged, and its panel field must be bound back to the lottery panel.

I am adding these as plain SceneObject entries rather than through the Page helper, because they need extra components, prefab slots and bindings that Page probably doesn't express. In MainMenu, isSendMail is currently set only on the non-expired branch. I am moving it ahead of the expiry check so that the path through StartUpdateFriendsTable also gets the right mode. A test should check that sending mail while the friends table is expired opens the panel in mail mode. It should also check that popping the friends and lottery panels invokes CallWhenPop.